When a project setting is re-pointed from one identifier to another, the check that decides which settings may be detached doesn't match what a setting identifier's FixType holds. The two environment settings should be detachable, and every other type refused.

In the branch where `from == sid`, I switch on `sid.FixType` and allow only `FixTypes.Within` and `FixTypes.Overall`. Only those cases remove `sid` from `project.Project.SettingIdentifiers`, call `_ui_untouch_identifier` and then `ChangePrepared`. Everything else falls to the debugger stop and returns false. Elsewhere, though, `FixType` is compared to a type's full name string, as in the lookup by type name. So these categories don't describe the identifiers that should be detachable, which are the two environment settings `RemoveSetting` removes.

I'll keep the switch and its default path. The cases become `ProjectSettingIdentifier.EXCULTIVE` and `ProjectSettingIdentifier.ELEFAB`, whose names are unclear to me. This keeps the detach rule aligned with `RemoveSetting` and avoids a separate lookup. I still need to confirm that both members are compile-time string constants, since a switch case needs constants. A test should pin down two things. Detaching an environment identifier removes it, untouches it and prepares the change. Any other FixType leaves the list unchanged and returns false.